On the issue slip screen, picking a row from the processing list (finished product) or the purchase list (raw material) does not load the row that was picked. The slip always gets the product's latest processing record or purchase line, so a slip raised against an older batch shows the wrong reference number, batch and details. After a pick, the slip should take the picked row's product, reference number, batch and details. When the list is closed without a pick, the current fallback to the latest record should stay.

At present `SK_GetFinProdDetailForIslip` and `SK_GetRawProdDetailForIslip` both call `Sk_ISlipSourceDetail(frm, "", "")`. They ignore whatever the user chose in the multi-column selection window, so the lookup always falls back to the newest record for the product. The grid's current row in `SK_FrmMulticolSelection.MSHFlexGrid1` already holds the chosen record, so the data is there. It is just never read.

I'll add one small private helper that returns a cell of the picked row, or blank when there was no pick. A separate helper is better than reading the grid inline in each routine, because both routines need the same "was anything picked" guard. I judge that guard from the selection form: a pick means `Text2` is zero and `Text1` is non-empty. The column layouts differ between the two lists. For processing, column 0 is the Sno, column 2 the product name and column 3 the batch. The processing list has no Pno1 column, so I look Pno1 up from the processing table by that Sno and put it into `Text4`. For purchase, column 0 is Pno1, column 1 the S No., column 5 the product name and column 6 the batch. In each routine the S No. and batch then go to `Sk_ISlipSourceDetail`. With no pick, the helper returns blanks and the call becomes the old `("", "")`, so the fallback is kept. `On Error Resume Next` covers a missing grid row or a processing lookup that returns no rows. The selection form's contract probably needs a quick check to confirm `Text1`/`Text2` mean what I assume here.

A test should open the issue slip, pick a row that is not the product's latest record from each list, and assert that `Text4`, `Text6`, the batch and the details match that row. It should also dismiss the list without a pick and assert the latest-record fallback still applies.